Two test classes, the menu job tests and the level job tests, each carry their own copy of the helpers that seed a save through DataManager and start a fresh game. The copies have already diverged. The helpers should live in one shared place so both test classes stay consistent.

Right now MenuJobTests has a private withSave that always runs its setter, saves through DataManager.Instance, and starts the game. It also has a completed builder that marks the first _iLevels single-player levels done in _fTime, with flies on the first _iFlyLevels. LevelJobTests has near-identical copies, but its withSave tolerates a null setter. It skips the save and the start when no setter is given. This drift is the real problem: a fix in one copy would not reach the other.

I am moving both helpers into TestGame as public statics and pulling them in with a using static TestGame in each test class, so the call sites keep reading withSave(completed(...)). I am keeping the null-tolerant version, because LevelJobTests probably relies on it. Menu tests always pass a setter, so they behave as before. A shared base class is the other option, but TestGame is the natural home for this. Nothing new needs a test. The existing menu and level tests should still pass unchanged.